When a master's effect raises the limit for a cell type that has no base limit, such as woodcutters, the limit overflows and building that type becomes impossible. A master bonus on an unlimited type should leave it unlimited, so construction stays allowed.

GetCellTypeLimit starts with an int limit of int.MaxValue. Only churches, markets and knights' quarters replace that with a base value. For every other type, adding a master bonus to int.MaxValue wraps to a negative number. The doc comment even admits this. An IncreaseWoodcutterLimit master therefore turns an unlimited woodcutter into a negative limit, and construction checks probably reject it. I'll accumulate in a long and clamp to int.MaxValue on return. That keeps callers' int signature intact and means no per-type special-casing of the bonus path. I'll also update the comment to describe the saturating behaviour.

The other file also gets bounds fixes: the honor-level setter index and the market exchange-rate index with zero markets, whose comment currently calls the index -1. For the test here, I'll set up a battle whose master details include a Surveyor with IncreaseWoodcutterLimit of 2 targeting WoodCutter. I'll assign that master, then assert that EvaluateConstructionAction for a WoodCutter at cell (3, 5) can perform.